In the section-types form, adding a new type by copying the selected one leaves the two types sharing their material list. Typing a material into the new type also changes the original. Each type should keep its own materials, so that editing a copy never alters the type it came from.

The copy constructor of cTab_SeccionesTipo assigns aSecTipo.lMateriales directly, so the new instance holds the same List(Of String) as its source. When the form adds a type by copying the selected one and the user types into a material box such as txtMat1, that write lands in the shared list. Both the new type and the original then save with the changed material. I'll give the copy its own list with New List(Of String)(aSecTipo.lMateriales). The strings are immutable, so a shallow copy is enough. lCamadas is still assigned by reference. Whether zones should also be separate needs its own look, so I'll only correct the summary to say that the materials are copied and the zones are shared. That one line also drops the null tolerance: a source whose lMateriales is Nothing would now throw in the constructor. I should check whether any instance can reach this constructor with that list unset.

The form test should pin this down. It adds a type from Roca, types 9 into txtMat1, and saves. It then checks that Tierra and Roca end with Mat1 at 0 while only type 3 stores 9. The same test also covers the form's row and box refresh after add, remove and cancel.